When the last device column or row in the routing grid is expanded, the control's scrollable size does not grow to include its channels unless the last cell itself is fully expanded. The opened channels end up clipped or unreachable. The content size should always cover every opened channel.

In the layout loop, the last cell (last j and last i) sets the control's extent. Because x and y only grow with i and j, that cell determines the size. Today it sets contentWidth to x + colbase + 20 and contentHeight to y + rowbase + 20, then calls SetSize. The comment about expansion suggests colbase and rowbase probably cover the channel area only when the cell is fully expanded. So if just the last column is open, or just the last row, the open side is counted as a single cell of len. The channel strip then falls outside the content size, and the scrollbars cannot reach it.

I will compute each axis on its own. For width, I check colExpanded. If it is set, the width is (ColNum + 1) * (len + lpadding), which is the device header plus one slot per channel. Otherwise it is len. Height works the same way with rowExpanded and RowNum. This keeps the two directions independent instead of tying both to the cell's combined state. The existing guard stays, so with no devices nothing runs and the size stays as it was.

A test should expand only the last column and check that contentWidth includes all of its channels while contentHeight stays collapsed. It should then do the same for the last row alone, and cover a device with ColNum of 0.